The home-screen test for the case without the promotion has to call World.Start with a throwaway level and then reset the engine again, just to get clean statics. It also never checks which buttons the kept UI shows. Tests need a clean way to get a fresh world that has no scenes listed. This test should also confirm that the settings and language buttons are visible and the home button is hidden.

At the moment World.Start does everything in one go. It resets Engine, clears Errors, sets every writable static field of the non-enum types without a namespace in the game assembly back to its default, then lists StartUp, screen and the levels, loads scene 0 and runs for 1.2 seconds. The home test only wants the reset part. So it calls Start with Level("Taxi"), which loads and runs scenes, and then calls Engine.Reset to throw those scenes away. That is wasteful, and it is a bit fragile, because running the scenes may leave state behind that the engine reset does not clear. I plan to move the reset steps into their own public method, New, and have Start call it. The test can then call New and list its own scenes. This is better than adding a skip-load flag to Start, because the two jobs are really separate.

The test already checks that the UI instance survives reloading "screen". I'll also assert that SettingParent and LanguageButton are active and HomeButton is not, which pins down what the home screen shows in this case. Other tests that reset by hand probably deserve a look.